In the queue player's step-end handler, both the notification lookup and the audio lookup store their result in a local named `str`. The name doesn't say what the value is, and two different meanings share one name. A reader has to trace each lookup back to its list to tell them apart. I'd like each value to have a name that says what it holds, with behavior unchanged.

The method does two separate lookups, each guarded by a null check on its list. The first takes `m_stepNotifications[m_currentIndex]` when `m_currentIndex` is at least 0 and below the list's `Count`, and otherwise uses an empty string. If the result is non-empty, it sends it through `ApplicationFacade`, passing `m_param.getStaticStepEndNotificationParam(m_currentIndex)` when `m_param` is set. The second does the same bounds-checked lookup on `m_stepAudios` and passes a non-empty result to `playUISound`. Both results are called `str`. That works because each sits in its own block scope, but the name hides the fact that one is a notification name and the other is an audio clip name.

I'll rename them `notificationName` and `audioName` and change nothing else. The index bounds, the empty-string fallback, the `IsNullOrEmpty` guards and the `m_param` branch all stay exactly as they are. Pulling the shared lookup into a helper is tempting, but that goes beyond a readability fix, so I'm leaving it for now. Since these are block-local names, nothing outside the method is affected. Existing behavior tests should pass unchanged: a notification and a sound fire for a valid index, and nothing fires for an out-of-range index.